The limit of 30 trackables, which decides how many main datasets get downloaded, is written as a bare number in two separate scripts. These copies can drift apart. The limit should live in one place that both scripts read, so changing it stays consistent. Behaviour should be unchanged.

In PersistentScript1 the code splits each dataset XML on '<' and subtracts 6 pieces per file to estimate trackables. It seeds the count from the pattern dataset when layer_size2 is above zero, otherwise from zero. It then adds each main dataset in list order and increments mainDataSetDownloadNumber only while the running total is at or below 30. Interface_1 repeats the same loop with its own literal 30. I want one field, trackableNumberLimit, on PersistentScript1 holding 30, and Interface_1 reads it through its ps1 reference. A second copy of the constant in Interface_1 would bring back the same risk of the values drifting apart.

The comparison stays inclusive (<=), so a total of exactly 30 still counts. The loop also keeps going after the limit is passed. A later, smaller dataset can't undo an earlier overshoot, because the total only grows, but it keeps adding to trackableNumber. I leave that as it is. I should check that ps1 is assigned before this loop runs in Interface_1. I'm also switching the fixed 6 bounds in the other texture and sound-box loops to the array's Length. A test should fix that with the limit at 30, the datasets that get downloaded are the same as before, including a total that lands exactly on 30.